SEPA export has several failures that affect users. A creditor or debtor IBAN stored as an empty string is not reported as missing. The export then fails with an exception instead of showing the "Codice IBAN … non presente" warning. When the company's fiscal code is blank, the debtor ID is written empty instead of falling back to the VAT number. If an error happens in a later batch, the file from an earlier batch that already passed validation can be renamed. In direct-debit export, a new batch with the same sequence type and due date can fail to start its own payment instruction.

The export code treats the IBAN field as missing only when its Value is DBNull. An empty string passes the IBAN check in both CreateDatiSepaBonifici and CreateDatiSepaRID. It then reaches the BIC tests, which call Substring(0, 2) on the IBAN, and an empty string throws there. So the user gets an exception message rather than the intended warning. The company fiscal-code test is weaker still. It compares the Field object itself to null, and that is probably never true. As a result, cod_cfisc is always used as the debtor identification, even when it holds nothing, and the cod_piva fallback never runs.

I want one consistent test: Value.ToString() checked with string.IsNullOrEmpty. DBNull.ToString() returns an empty string, so this single test covers both DBNull and "". It also matches how CA_AGENZIE_CLFsig_bic is already tested in the same conditions. I will use it for the missing-IBAN warnings. I will use the negated form as the first operand of the BIC warning tests and of the CdtrAgt/DbtrAgt emission tests, so the && short-circuits before Substring runs. The fiscal-code test gets the same form. A one-character IBAN still reaches Substring(0, 2) and would throw. The comments already state the two-character assumption, so that case probably deserves a separate look rather than being folded in here. The comment above the IBAN assignment should now say that empty values are guarded as well.

The second problem is the rename in the catch blocks. nomeFileOriginale is set right after SerializeXML and before ValidateXMLFromSchema, and nothing ever clears it. If a later batch throws before it serializes anything, and TrovatiErrori is false, the catch renames the previous batch's file. That file has already passed validation and has already been added to listDistinte. The fix is to clear nomeFileOriginale once validation returns and the batch is recorded. I will do this in all three places where listDistinte.Add(cdnDistEffetti) follows a validation. After that, the variable only holds a path while that file is waiting to be validated. The catch already guards with File.Exists, which returns false for an empty string, so an empty path simply skips the rename. I prefer this to setting the path later, because the catch still needs the path when ValidateXMLFromSchema itself throws. The comments in both catch blocks and at the assignment should describe this narrower meaning.

In CreateDatiSepaRID, the per-batch reset clears SeqTp so that the next batch opens a new payment instruction. The decision to open a new instruction probably compares both the sequence type and datScadenza. Since datScadenza is not reset, a next batch with the same sequence type and due date could still be appended to the previous instruction. I should confirm that datScadenza is part of that comparison. Assuming it is, I will reset it together with SeqTp and update the comment to name both.

I am not changing the message texts, the TrovatiErrori handling, or the IBAN value written into CBIAccountIdentification1. That value is still written exactly as stored.

Tests should cover the following cases:
- A creditor IBAN and a debtor IBAN stored as "": each produces the IBAN warning, sets TrovatiErrori, and throws nothing.
- A DBNull IBAN: it still warns as before.
- A foreign IBAN without a BIC: it still gets the BIC warning.
- A foreign IBAN with a BIC: it still gets an agent element.
- A blank fiscal code: the ID falls back to cod_piva.
- An exception in a second batch, after a first batch validated cleanly: the first file is left untouched.
- Two consecutive RID batches with the same sequence type and due date: each gets its own payment instruction.